This file imports two namespaces it does not use: ElectricalResources.Exceptions and ElectricalSolution.Solutions.Exceptions. Together with similar leftovers across the kernel, they clutter the code, hide its real dependencies and raise unused-using warnings. The file should import only what it references.

The file's using block pulls in `JaldeMex.CustomerSoftware.Kernel.ElectricalResources.Exceptions` and `JaldeMex.CustomerSoftware.Kernel.ElectricalSolution.Solutions.Exceptions`. The exception namespaces the file probably does use stay in place: ElectricalEquipmentSizing.Exceptions, ElectricalSolutionRuntimeData.Exceptions and ElectricalDataApi.Exceptions. So this is a clean-up, not a behaviour change. I drop just those two directives and keep the grouping and blank lines of the rest. I don't reorder or sort the block, because that would only add noise.

The risk is an exception type that only resolves through one of those namespaces, for example in a catch clause, a throw or an XML doc cref. I still need to search the file for type names from both namespaces before I remove anything. The same sweep covers other kernel files, and some of those also touch code, so the whole solution has to build. No new test is needed. The proof is a successful compile and no new warnings, with the existing sizing tests still passing unchanged.